When a traffic object file is migrated, temporary files are left behind in the temp folder. One empty file is created for every migration and is never used. The converted temporary copy also stays behind whenever the migration fails or the final copy back over the source fails. Over many projects this piles up clutter in the user's temp directory. Migration should clean up after itself on these failure paths.

Right now the migration builds its temporary target by calling Path.GetTempFileName() and changing the extension of the result. GetTempFileName actually creates a zero-byte file on disk. Only the renamed path, tempDestination, is ever used, so the original .tmp file is orphaned on every call. On top of that, the two early `return false` branches leave tempDestination in place. One fires when the source still exists after a failed migration step. The other fires when copying the converted file back fails, and the comment there explicitly says the temporary file stays. Both branches leak the converted output.

I'll keep the GetTempFileName-based path rather than switching to something like a GUID name, since it keeps the naming unchanged. I'll store the generated name and delete it right away, because only its extension-changed sibling matters. Each failing branch gets a best-effort File.Delete of tempDestination wrapped in an empty catch, so a cleanup error never hides the real migration failure. File.Delete tolerates a missing file, so it's fine if the conversion never wrote anything. The comment on the copy failure needs updating. A test should force each failure branch and check that neither the .tmp file nor tempDestination remains. The success path's cleanup probably still needs a look.